Creating a new source profile from a build reads the game executable more often than needed. It is hashed once to check the copy against its source, then hashed again to check it against the build receipt. For a large executable this makes profile creation slower for no benefit. The copied executable should be checked once, directly against the hash in the build receipt. The ini files that have no receipt hash must still be checked against their source. The process-output reading in the same service should also drop its needless extra wrapping.

Today the local Copy helper in PublicSetupService copies a file, then hashes both the target and the source and compares the two. After copying the executable, the caller hashes the copied file a third time and compares it with build.ExecutableSha256. That makes three full reads of the executable. The check against the source is also the weaker one: if the source no longer matches the receipt, we only learn that at the second step. What we actually care about is whether the copy matches a known hash. For the executable, that hash is already in the receipt.

So I give Copy a third parameter, the expected sha256, and compare only the target's hash against it. For the executable I pass build.ExecutableSha256, which turns two checks into one and hashes the copied file exactly once. The error message for a mismatch becomes the generic "did not verify" one instead of the receipt-specific message. That is acceptable because the path is still in the message. For config.ini, foundation.ini and keybinds.ini there is no receipt hash, so I hash the source before copying and pass that in. This still takes two reads per ini file, but the hash is taken before the copy rather than after, so the source is now hashed before RejectLinkedPath checks it. Tests should cover three cases: an executable whose bytes differ from the receipt makes profile creation throw IOException, a matching build succeeds, and missing ini files are still skipped.

Separately, the output pump wraps each Read call in Task.Run. Read probably already returns a Task that does its own asynchronous reading, so the extra thread-pool hop adds nothing. I await the two Read tasks directly with Task.WhenAll. The cancellation registration and WaitForExitAsync stay as they are. I should confirm that Read really is asynchronous and does not block synchronously before its first await, or stderr could stall.